The offer-requesting print dialog, opened for the selected row in the purchase browser, is shown modally and then never disposed. Each time it is opened, its window resources stay around until the garbage collector gets to them. The dialog should be released as soon as it closes.

Right now the handler reads avatarId from the current row's avatarIdColumn cell. It then creates an OfferRequestingPrintDialog, sets AvatarId and VoucherNum, and calls ShowDialog. Nothing disposes the form afterward. A form shown with ShowDialog is not disposed when the user closes it; it is only hidden. So every opening leaves a form and its handles waiting for finalization. Printing dialogs can also hold other disposable objects.

I'll wrap the creation in a using block so Dispose runs when ShowDialog returns, even if an exception is thrown. An explicit form.Dispose() after ShowDialog would be skipped on an exception. The dialog's result isn't read here, so disposing right after ShowDialog loses nothing. The CurrentRow null check and the property assignments stay as they are. Other places in the project that open modal dialogs the same way probably deserve the same treatment, and that still needs a look. A test should check that the dialog is disposed after it closes and that AvatarId and VoucherNum still come from the selected row.